In the view code that sizes the rarity image and places the orbit barrel images, several locals have names that say nothing about what they hold: `_v2` and `_v3` for the rarity sizes, `_no` for the barrel index, and `name_no` for the number read from the shell prefab name. The underscore prefix also makes them look like fields. Reading or reviewing this block means working out each one from its usage. I want these locals renamed to descriptive names, with the behaviour left exactly as it is today. The aim is a block that can be understood at a glance.

The rarity part reads the RectTransform's sizeDelta into `_v2` and the sprite's bounds size into `_v3`. It then sets the width to the sprite's aspect ratio times the current height and writes the result back. In the barrel loop, `_no` is the result of `_Parameter.Orbit.Barrel.IndexOf(b)` and indexes `_ImageOrbit` for activation, rotation, offset and sprite assignment. `name_no` is the integer parsed from `PrefabShell.name.Substring(5)` and matched against `SpriteShell.No`. The logic is fine; only the names hide intent. The underscore prefix also collides visually with fields like `_ImageRarity` and `_Parameter`.

I'll rename `_v2` to `size`, `_v3` to `spriteSize`, `_no` to `index`, and `name_no` to `shellNo`. I'll leave `_rt` and `_spriteShell` alone. Renaming everything would widen the change without much gain, and `_spriteShell` already reads clearly next to its type. I considered pulling the aspect calculation or the name parse into helpers, but that changes structure, not names, and belongs in a separate change. The new names must not shadow anything in scope. Inside the lambda, `index` and `shellNo` are local to it, so there should be no conflict, though I'll confirm the class has no member called `size` or `index` that would read ambiguously. The renames stay inside this method, so no other file needs touching.

This is a pure rename, so behaviour must be identical. Several existing quirks stay as they are: `IndexOf` maps duplicate barrels to the first image, `int.Parse` throws on a name that is not numeric after the fifth character, and a zero-height sprite still divides by zero. A check only needs to pin down the outputs. A 2x1 sprite at height 40 should still give width 80. Each barrel's image should still get its angle, its offset scaled by `OffsetAmount`, and the matching shell sprite.